When the purchase analytics screen opens, the navigation shows no highlighted entry, even though the Dashboard report is what is displayed. The highlight only appears after the user picks a different report. After the navigation is rebuilt, the entries again appear unhighlighted. The old entries are also just dropped rather than disposed, and every time an entry is selected it is given a freshly created bold font. The wanted outcome is that the current report's entry is always highlighted, including right after a build or rebuild, and that the navigation does not leak controls or fonts as it is used.

Today `_selectedReport` starts as Dashboard, but BuildNavigation only clears `_items` and the container and then adds new entries. It never applies the selected styling, so every entry starts in the default look. SelectReport restyles the entries only when it is called with a different report. That means the initial Dashboard entry, and the stored selection after any rebuild, stay unhighlighted. The fix is to call UpdateSelection with `_selectedReport` once the new items are added and before ResumeLayout. I prefer this to forcing SelectReport, whose same-report check would skip the work anyway.

On a rebuild the old NavigationItem controls are cleared from the list and the container, but nothing disposes them. I'll dispose each one before clearing `_items`. I need to check that ClearItems doesn't also dispose them. Double disposal of a control is harmless, but it is still worth confirming. The highlighted look also creates a new bold Font from PurchaseAnalyticsTheme.NavigationFont on every selection, and those fonts are never released. One static bold font shared by all entries removes that churn.

Sharing a static font has a catch: disposing an entry must not dispose that font. I believe the label only references the font rather than owning it, but I'll check that nothing elsewhere disposes label fonts on this screen. A test should open the analytics form and assert that only the Dashboard entry is highlighted before any SelectReport call. After switching reports, only the new entry should be highlighted.